There is no way to ask for the enemy invisibility effect, the portal effect or the floating text prefab by enum value, so code that needs them cannot load them the way other effects are loaded. They need entries without renumbering any existing prefab.

The Prefabs enum maps each member to a resource path through its Description attribute. The effects block starts at TowerUpgradeFx = 155. After it, ExplosionFx and PlayerLevelUpFx take the implicit values 156 and 157, and the summary comment records those numbers. The three new assets have no members, so nothing can refer to them. I am adding them directly after PlayerLevelUpFx with implicit numbering, which gives them 158, 159 and 160. Putting them anywhere earlier in the block would shift values that scenes or saved data may already store. WeaponPanel = 1000 is explicit, so nothing collides. I am also updating the summary comment so it lists all five numbers.

The floating text lives under Prefabs/UI but sits in this block. The effect member names are a bit irregular, but I am keeping them. The prefabs probably have to exist at Prefabs/Fx/EnemyInvisFx, Prefabs/Fx/PortalFx and Prefabs/UI/FloatingText, and that still needs checking. A test should pin the three numeric values, confirm the existing values are unchanged, and check that each Description path loads a prefab.